The pinyin helper in Beyond.Common does not compile. A stray semicolon inside the parenthesised string concatenation breaks the syllable table initializer. Because of this, the whole project fails to build, and nothing that depends on it can be built or tested until the table initializer is fixed.

The syllable array is built from a long series of concatenated string literals wrapped in parentheses, and then split on spaces. The last literal, which ends with "Zun Zuo", has a semicolon right after its closing quote and before the closing parenthesis. That ends the statement in the middle of the expression, so the compiler rejects the initializer. The only fix is to delete that semicolon so the expression closes with ").Split(' ');". I won't restructure the table. Its contents and the single-space separators stay exactly as they are, and so does the Gb2312 field that follows.

Other projects may also fail to build and will need their own look. This fix only makes this file compile again. A useful test builds the project and checks the split array. The first entry should be the table's first syllable and the last entry should be "Zuo", with no empty strings.